The import routine in ImportPackageService names its database transaction variable "transation", a misspelling. It is confusing when reading or searching the code, so the local should be spelled correctly. Import behaviour must stay exactly as it is.

The import method sets a long command timeout and opens a transaction with BeginTransactionAsync, bound to a local called `transation`. It then extracts the zip and does a lot of import work. In the success path it commits after saving the ImportPackages entry. In the catch block it clears the ChangeTracker, rolls back and rethrows. The misspelled name is purely cosmetic, but it hampers searching for transaction handling and looks like a mistake to anyone reading the code.

The fix is a straight rename to `transaction` at the declaration and at the two uses I know of, the Commit and the Rollback. The variable is local and declared with `using`, so nothing outside the method depends on the name. I still need to search the whole method body for any other reference, since a missed one would fail to compile. There is no behaviour change to test. A successful build, plus any existing import tests still passing, is enough to confirm it.